The Ebx type files spell every metadata attribute with a redundant `global::` prefix. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on enums like RigidBodyType. This makes the files noisy and inconsistent with hand-written code. The files should use the plain attribute names, with unchanged values and behaviour.

Right now RigidBodyType carries five attributes, four of them written as `global::EbxClassMetaAttribute(0x6080, 0x08, 0x04, "Physics")`, `global::GuidAttribute(...)`, `global::TypeInfoGuidAttribute(...)` and `global::HashAttribute(-1073958895)`. The sibling enums RigidBodyQuality, RigidBodyMotionType and PhysicsShapePreset, and classes like TriggerShapeEvent, are written the same way. The prefix only guards against a name clash. Dropping it is cleaner, provided these attribute types are still reachable by their simple names from inside `Sdk.Ebx`. Before committing I should confirm that no type in `Sdk.Ebx` shadows them. I'm leaving every argument, GUID and hash untouched, and the declaration order stays as it is.

This is a cosmetic pass applied across many Ebx files at once, not just this enum. In PhysicsNodeData, the `global::Sdk.PointerRef` references inside the generic lists also shorten to `PointerRef`. That relies on it resolving from `Sdk.Ebx` through the enclosing `Sdk` namespace, which is probably fine but worth compiling to confirm. A useful test reflects over these types and checks that the attribute values, such as the hash and GUID strings, read back exactly as before.